The tests for BaseBiz.WNumToChtNum only check amounts up to the ten-thousands. Nothing confirms that amounts of a hundred million or more convert into the correct formal Chinese uppercase text. Wanted: coverage that pins down the 億 unit, including a zero gap below it.

The existing assertions for WNumToChtNum cover 120, 10050 and 35000. These check the 萬 unit and the 零 inserted for skipped places, as in 壹萬零伍拾元. They never reach 億, so a wrong unit table or wrong zero handling above 萬 would pass unnoticed. I still need to read WNumToChtNum to see how it groups digits beyond four-digit sections. I am only extending tests here, and I change no conversion logic unless the new cases fail.

I want two cases. 100000000 should give 壹億元 with no trailing 萬 or 零 from the empty lower sections. 100000500 should give 壹億零伍佰元, which is one 零 covering the whole empty 萬 section and the leading thousands, not several. These sit beside the other WNumToChtNum assertions, and the WNumToCNum cases stay as they are.